The options page is built with the same four steps written out again and again: make the object, give it a sprite, add a 50 by 50 box, and attach a ButtonScript button that sends a message to the menu. This happens for every music level, every sound level and every language flag. The copies are noisy and could drift apart. I want each option control declared once, in a single short statement, while the page itself stays exactly the same: same object names, positions, sprites, boxes, messages and values.

Right now the loop from 1 to 5 builds two objects on each pass. One is "Options_" + (i + 3) at (i * 60, 100) and sends "Music". The other is "Options_" + (i + 8) at (i * 60, 0) and sends "Sfx". Both use the BonusFishS sprite, Box(…, 50, 50, false), and Button<ButtonScript> with i.ToString() as the value and menuObject as the target. The flag loop does the same for "Flag_" + flags[i] at (i * 60, -100). Its sprite has the same name as the object, and it sends "Language" with flags[i]. All three blocks are the same four calls with different arguments, so I'll pull them into one static helper near the other builders. It takes the name, the x and y, the sprite, the message, the value, the collection and the menu. Each call site then becomes one line.

To keep the parameter list from growing further, the helper finds its parent with menu.transform.Find("Options") instead of taking the options object. That only matches today's behaviour if options is a direct child of menuObject named exactly "Options". I still need to check how options is created. If Find came back null, the buttons would land under whatever Make does with a null parent, and that also needs a look. Passing options.transform in would be the more direct choice. I'm trading that for a shorter signature, so the name lookup has to hold.

A test should build the menu and check the whole options subtree. The music objects are Options_4 to Options_8 and the sfx objects are Options_9 to Options_13. Every flag object should be present. Each needs the same parent, local position, sprite, 50 by 50 box, and ButtonScript message and value as before. Separately, I'm reflowing a header comment in the platform layout file. That is wording only.